The mobile carrier formerly called Telus has been renamed in the shared carrier type and in the subscription helper interface. This subscription presenter still uses the old names, so it no longer builds. It should route users on that carrier to the carrier subscription flow exactly as before.

The presenter's subscribe entry point compares MobileCarrierHelper.MobileCarrierType against MobileCarrierType.Telus. When they match, it calls PerformTelusSubscribe. That method notifies the view, sets SubscriptionMonitor.SuppressNagEvents, and calls SubscriptionHelper.SetTelusCarrierSubscription. The carrier enum now holds only None, the renamed carrier and Koodo. ISubscriptionHelper now declares only the renamed carrier subscription and gift card methods. Both references are therefore dead, and the fix is to point them at the renamed enum member and helper method. The sibling presenters and the MNC and URI code are being updated the same way, so this keeps everything consistent. I am not adding an alias or compatibility member on the enum, because the rename is meant to be complete.

I am leaving the private PerformTelusSubscribe name alone because nothing outside this class depends on it. IsTelusMccMnc also keeps its name in the helper. Both are cosmetic, and I can revisit them separately. The non-carrier branch and the JSON result handling stay as they are. A test should pin down two things. When the detected carrier is the renamed one, subscribing goes through the carrier subscription call with nag events suppressed. Any other carrier type, including None and Koodo, takes the regular branch.